The skin picker and shop UI scripts use inconsistent local and parameter names. Some have an `fs_` prefix, a capitalised local like `ImgObj`, or an abbreviation like `skid`. These clash with the camelCase style used elsewhere and make the code harder to read and review. Rename these locals and parameters to plain camelCase, and declare the id label object where it is actually used. Behaviour must stay exactly the same: same listeners, same interactable state, same sprites, same single id label per item. The goal is easier maintenance with no visible change for players.

In the item loop of SkinPickUI, a local named `ImgObj` holds the "Image" child. The code loads its sprite from "UI/Skin/" plus the skin id and wires a UseAction listener on its Button. When the "Button" child is active, it also makes the image Button interactable and adds BuyAction and ToggleMask listeners. The capital letter makes this local look like a type or property. ShowSkinID takes `fs_SkinTransform` and `skid`, and it declares `itemIDObj` as null outside the guard. That variable is only assigned and used inside the branch that runs when no "itemID(Clone)" child exists. ShopUI's `button_ShowGray` takes `fs_IsRewardVideoLoaded`, so it follows the same prefix habit.

The fix is a pure rename. `ImgObj` becomes `imgObj`. `fs_SkinTransform` becomes `skinTransform` and `skid` becomes `skinid`, which matches the `info.skinid` field the caller passes. `fs_IsRewardVideoLoaded` becomes `isRewardVideoLoaded`. I am also moving the `itemIDObj` declaration into the if-block. Its scope then matches its use, and the null default that nothing reads goes away.

I'm leaving method names alone on purpose. `button_ShowGray` and `ShowSkinID` are public and may be called from other scripts or wired in the Inspector, so renaming them would spread the change. Parameter renames only matter to callers that use named arguments, and I should search for any named-argument calls to these two methods before committing. The `fs_Obj` field passed to ToggleMask also keeps its name. It may be serialized, and renaming it without FormerlySerializedAs would drop scene references. Locals and parameters carry no serialization risk.

The things that must not change are the listener order on the image button, the guard on "itemID(Clone)" that stops a second label from being added, and the interactable and sprite logic in button_ShowGray. A reasonable check is an edit-mode test or a manual run. Open the skin picker twice and confirm each item has exactly one id label showing its skin id. Confirm that an item with an active buy button gets an interactable image button. Toggle button_ShowGray with both values and confirm that interactable follows the argument.